The message files in the AppMsg namespace carry long lists of using directives for namespaces they probably never use: database stubs, CDR providers, EMS message families, registry helpers and similar. The lists also contain a badly formed line that puts two directives on one line. This clutter hides the real dependencies and ties these files to assemblies they likely do not need. Each file should import only what it uses.

This file opens with more than thirty-five using directives. Many look unrelated to a message class in AppMsg: CdmDbStubLayer, CdrProvider, the Emcc* and Ems* message namespaces, C3P0Adapter, Primus.*, EMS.Utility.Interface and others. One line, "using Microsoft.Win32; using ProtoCompat;", puts two directives on a single line, which is easy to miss. My guess is that most of these were copied from a template and never pruned. I plan to keep System.Collections.Generic, System.Xml, XmlManagedMsg, System.Runtime.CompilerServices, CvEntitiesMsg, System.Xml.Serialization and Microsoft.Win32, each on its own line, and drop the rest, including ProtoCompat.

Deleting whole using blocks is risky if a type is only found through one of them. Before deciding, I need to check this file's body and its sibling files for unqualified type names and extension methods. Microsoft.Win32 stays because the class may still touch the registry. The sibling message files get the same treatment: CvCommonMsg, CvConfigMsg, DeviceCommandMsg and SysInfoMsg come out where they are unused. The test is a clean build. After that, project references that no longer back any using could be reviewed, but that is separate work.